Building this payment-tools class produces a pile of compiler warnings about local variables that are declared, and sometimes initialised, but never used. They sit in the merchant key download, PayPos, the Refund overloads, Query, QueryPos, Void and several of the response-handling methods. The noise hides warnings that actually matter and makes each method's declaration block misleading about what it really works with. I want these methods to build without the unused-variable warnings and with leaner declarations. Nothing the code does at runtime should change: requests, logging, return values and error handling stay as they are.

Most methods in this class open with long comma-separated declaration lines, probably copied from one method to the next. So Refund, Query, Void and the Refund overload that takes sAmt each declare things like transDt or sysNo. Several of the response handlers declare appName, appTime, respOrgTraceNo and appResult. Many of these are never read or assigned later in the method body. downloadMerchantKey also carries bankFlag and respEncd, and its nested decryption block declares sendMac next to sMac. In PayPos, bret is set to false and strLog to an empty string, and after that neither one is ever used.

The cause is plain leftover scaffolding. The compiler flags a declared-but-unreferenced local, and it flags one that is assigned but never read. Neither kind does any work. Each time someone reads one of these methods, they have to check whether, say, transDt feeds into the signed request, and in these methods it never does.

I'll simply drop each unused name from its declaration and leave the used ones on the same line. That keeps the existing style and the diff small. Suppressing the warnings with a pragma or a project-level setting would silence the noise, but it would also hide real problems in other methods later. Renaming the variables to discards would only make sense if something were being assigned, and only constants are. I'm also not going to reorganise the declarations into per-use locals. That is a wider refactor of payment code, and I'd rather not mix it into a warning cleanup.

The edge cases are about names that look unused in one method but are used in a sibling. bankFlag is the clearest example. It goes from downloadMerchantKey and stays in Refund, Query and Void, so I'm judging each method on its own and not removing by name across the whole file. It's the same with strLog: it goes from PayPos but stays everywhere else, and the same goes for sendDate, which survives in the refund and void paths while sysNo goes. In the method that hard-codes transId1 to "62", dateTime stays and refromMerOrderNo goes. None of the removed declarations has an initialiser with side effects; the ones in PayPos are constants, so removing them cannot change behaviour. If I misjudge any of these, the compiler will catch it as an undefined name, not as a silent change.

Nothing outside this file should need to change. These are all locals, and the public method signatures stay as they are. Some warnings remain untouched on purpose. I'm only handling unused locals here, and any other diagnostics in this class still need a separate look.

For verification, the build is the main check. The project should compile with no new errors, and the unused-variable warnings for these methods should disappear. Behaviour should not change at all, so any existing tests around request building for PayPos, Refund, Query and Void should pass unchanged. If there is nothing like that, a quick comparison of the request string built for a sample MainTrans before and after would show that the outgoing data is identical.